The favourites test does not check the right things. After a restart it only looks for the pre-saved Dom-Apotheke, not for the Rhein-Apotheke that was just added. It also only checks a removal after a second restart. I want the test to show three things: the added favourite survives a restart, the list updates as soon as the user goes back after removing it, and the stored settings are left holding only the original entry.

At the moment the test seeds the favourites with K1001 and opens the list. It adds Rhein-Apotheke from its detail page and checks that it appears after going back. After a quit it reopens and only asserts that Dom-Apotheke is listed, which was already true from the seed. So the test would pass even if the newly added favourite were never saved. The removal half has a similar gap. It removes Rhein-Apotheke, quits and reopens, and only then checks that the entry is gone. A list that fails to refresh when the user navigates back from the detail page would go unnoticed, because the restart rebuilds the list from storage anyway.

I will rename the test to say what it covers. After the restart it asserts that Rhein-Apotheke is listed. Then it removes the entry on the detail page and asserts that the list returned by going back no longer contains it. That pins the immediate refresh without a restart. To still prove the removal is written out, I read the settings file and expect it to contain the JSON array with only K1001. The quotes are probably escaped because the list is stored as a JSON string nested inside the settings JSON. This needs a look at the actual format. It also needs a check that the file-reading helpers are available in this test class.